The refresh method on the Grundlagen view model is called `aktualisiereScorecardVM`, yet it finds the form-entry control and calls `NeuFormular` on its `FormEingabeViewModel`. Its comment also calls tab index 1 the "assessment tab". The wrong names mislead anyone reading the callers after a save or delete. The names should say what the method actually affects.

Per its doc comment, the method looks up the form-entry control in the main window and calls `NeuFormular` on its `FormEingabeViewModel`. If the control or view model is missing, it does nothing. Nothing in its description refreshes a scorecard, so the name `aktualisiereScorecardVM` points readers the wrong way. A nearby block sets `mainVM.TabIndex = 1` with a comment calling that the assessment tab. I am changing that to "Grundlagen tab". I have not confirmed the tab order, so that still needs a check against the main window's tab layout. The body of the method stays as it is, so this is a rename and not a change in behaviour.

I am renaming the method to `aktualisiereFormEingabeVM` rather than leaving an alias. Every caller has to move with it: the save and delete paths in the team, house-indicator, reporting-period and team-indicator view models. In the team-indicator save path, one comment says the scorecard is refreshed. It should say the form entry is reset instead. A clean build is the main check, since any caller that is missed will fail to compile. A test only needs to show that saving or deleting still reaches `NeuFormular` when the control exists, and does nothing when it is absent.